The connection check acquires a server connection from the pool but never hands it back. The pool therefore cannot reuse it, and repeated checks with the same login probably open fresh connections each time. Finished connections should go back to the pool so the same login can reuse them.

Right now the action calls `_connectionPool.Acquire(context, connection_params)`, takes `connection.Instance` into `client`, logs "Connection successful" and returns `StatusCodes.Success`. The pooled wrapper is simply dropped. Nothing tells the pool the caller is done, so the wrapper probably stays counted as in use. The next request for the same credentials then cannot get it and has to build another connection. The fix I want is to dispose the pooled connection as soon as the instance has been taken, right after the successful acquire. That hands it back to the pool without disconnecting it. I'd rather do that than call `client.Disconnect()`, because disconnecting would defeat the pooling the surrounding code is built around.

One thing I still need to check is what the pooled connection's `Dispose` does. It has to return the connection to the pool rather than tear it down, since `client` keeps pointing at the same instance afterwards. I also need to confirm that the failure path doesn't leave a half-acquired wrapper behind. While I'm in the file I'll add a `COM` alias for `PriraTor.Connectors.Therefore.Library.COM`. A test should pin down that two successive acquisitions with the same login, each released, give back the same underlying instance.